Two bugs in the PVE mode. Killing enemies keeps adding hero mana with no upper limit, so HeroMp can climb past 100. Buying a turret when every merge plate is occupied still takes BuyTurretCost coins, even though no turret is placed and only the "full" warning appears. Mana should stop at 100, and a failed purchase should cost nothing.

Right now the enemy-kill handler adds 35 mana for a boss or 3 for other enemies, scaled by 1 + pv.hMpSpeed, and never caps the total, so HeroMp keeps growing. The simplest fix is to clamp with Mathf.Min against 100 right where the mana is added. The other option, clamping inside the HeroMp setter, would be broader, but I haven't checked what the setter does or who else writes to it, so I'm keeping the change local. It's probably worth checking whether any other code path raises HeroMp.

In the buy method, Coins is reduced before GetEmptyPlate() is called. When every plate is full, the branch only shows the warning on the plates, and the coins are already gone. I'll move the deduction into the else branch, just before CreateTurret(), so coins are only spent when a turret is actually placed. The earlier guard that returns early stays as it is.

Tests should cover three things: a purchase with all plates full leaves Coins unchanged, a purchase with a free plate subtracts BuyTurretCost exactly once, and repeated boss kills never push HeroMp above 100.